The program lowercases the paths it remembers for the last audio and transcript files, and its startup check for the "rtf" extension is case-sensitive. Files named like Talk.WAV or Last.RTF should reopen on start, and remembered paths should keep their original capitals.

Today the test session makes its temp folder all lower case: "transcriber-" plus a GUID. The comment says this matches how the program stores paths. frmWave saves LastWavFile and LastTranscriberFile through LCase. It does this so the case-sensitive extension check in the load code passes. I am dropping the LCase calls and making the rtf check compare LCase of the extension, and probably the wav check next to it as well. With that, the helper folder's lowercase name would hide any lowercasing that remains.

So I am giving the folder a capital, "Transcriber-". I am also writing the GUID format as "N", though I doubt that letter changes the output. I am updating the summary comment to say the program must keep these capitals. Tests such as the one comparing s.Setting("LastWavFile") with l_Wav exactly will then fail if a path is lowercased anywhere. The tests that start with Talk.WAV and Last.RTF pin down the extension matching.